ExecuteNonQuery(List<string>) has no rollback. When a query fails partway through, the retry starts again from the first query, so queries that already succeeded run a second time and can duplicate inserts or other effects. A retry should resume at the query that failed.

Today ExecuteNonQuery opens the connection inside a while(true) retry loop and runs every query through a for loop whose counter is declared and reset to zero on each pass. Earlier queries are already applied and never rolled back. So when one fails, the handler closes the connection, may restore the bundled database, and retries from index zero, which re-applies statements that already ran. I move the index out of the retry loop, next to attemp, and leave the for loop without an initializer. Each retry then resumes at the failing query. I prefer this to wrapping the list in a transaction because the documented contract is in-order execution with no rollback, and a transaction would change that behaviour. The doc comment needs updating to match.

One edge case needs a look. If the retry path restores the bundled database, the earlier queries' effects are probably gone, and resuming mid-list skips them. I should check what the restore does before relying on this. A test should make a later query fail once, then check that earlier queries ran exactly once and that the list finishes.